On the BBQ street (City7), tapping the corn dog fryer or the mac'n'cheese oven does nothing useful. No corn dog or mac'n'cheese ever lands on a plate, so orders that need them cannot be served. Level 10's fourth customer, for example, wants a corn dog and a root beer. The appetizer station should cook a batch and fill the plates, so these customers can be served and pay. A test should cover this.

The BBQ kitchen handles pork chops on the grill and side trays from the counter, but nothing reacts to the fryer or oven flags. startMacNCheeseOven and startCornDogFryer get set, and no code polls PotatoWedgesManager to find out when the batch is done. I'll add an Update on BBQKitchenManager. It returns early unless the station is ready and at least one appliance was started. It then fills the plates of each started appliance: the oven is appliance 5 with ingredient 47, the fryer is appliance 6 with ingredient 50. The number of plates filled is that appliance's capacity at its current upgrade level. After that it clears both flags and ProductManager.added, and calls ResetAfterRightDelivery so the station is free again. I'm reusing the existing appetizer station and SetPlateItemsForBBQStreet rather than building a new timer. The catch is that the plate arrays hold different types, so a small selector function hides that difference.

The test scenes need the oven, the fryer and the cooked plates built, with applianceIndex set to 5. The test should unlock level 10 and tap the fryer. It should then check that the fourth customer's remaining item becomes 220 once the corn dog plate is served, and that a root beer completes payment. Program's waiting output should read the live customerDetails ItemID too.